When an event-day PvP period closes, players who ranked in it never receive their ranking reward. Nothing on the event-day multiplayer screen tells them they placed, and no gold is paid out. After a period ends, the player's final rank should be shown on that screen the next time they open it, with a way to claim the gold reward for that rank. The reward must be paid exactly once, so it cannot be claimed again after a restart.

The event-day multi-player state lives under the `evt_dm_v1` key of `database.json` in the persistent data path, and it has a `created` timestamp. That key is where the period's start is recorded. The code probably starts a new period or just keeps showing the live one once that timestamp is old enough. Nothing looks back at the closed period to settle rewards, so a finished rank is lost. I will check where the period rollover happens, because the settlement has to hook in there. It needs the player's final ranking from the closed period and the matching row from `TableManager.Instance.GetRankingRewards()`, which is chosen by `RankMin` and `RankMax`.

I would rather keep a pending-reward record in the saved data than pay the gold automatically during rollover. That way `UIEventDayMulti` can show it with text 211 and the rank. An `OnRewardClick` handler then credits `RewardCount` gold and clears the record in the same save, and that is what makes a second claim impossible. A few edge cases need a look: a rank that falls in no reward bracket, a player who played nothing in the closed period, and several periods that closed while the app was not running.

The test should play one bot game and win rank 1. It then moves `created` back 13 hours, which I expect to be beyond the period length (I still need to confirm that). It reboots and checks that the rank message is shown. After the claim click it checks that the saved gold went up by exactly the reward count. A second reboot must show no reward message at all.